Starting a rotation tween sometimes picks the wrong starting angle, and the object can visibly jump before animating. This is most likely when the object already carries a rotation tween. A new tween should start from the rotation the object had at the moment it was started, in local or world space as requested, and the object should stay where it is until the tween moves it.

Both `Begin` overloads of `NxTweenRotation` call `NxTween.Begin<NxTweenRotation>` first and only then read `tween.value` as the `from` angle. If that generic `Begin` probably reuses an existing component, resets it, or samples it once, the transform may already hold a rotation from an earlier tween when `value` is read. The start point then comes out wrong, and the object can snap. I still need to check exactly what `NxTween.Begin` does, but either way the fix is the same. I capture the rotation before the call, use its `eulerAngles` as `from`, and write the captured rotation back to the transform after the call. That way the object is not disturbed and the right start is used.

In the overload without `bworld`, the space is decided by `tween.worldSpace`, which is only available after `Begin` returns. So I capture both `localRotation` and `rotation` up front and pick one afterwards. In the `bworld` overload I capture only the requested space. The existing comment about `eulerAngles` returning values in the 0–360 range still applies, since `from` is still read as Euler angles.

A test should put the object at a known non-zero rotation, ideally with a rotation tween already running, then call each overload. It should assert that `from` matches the prior local or world Euler angles and that the transform's rotation is unchanged right after the call.